The piercing thunderbolt sometimes passes through a wall and hits enemies behind it, and its drawn length can be wrong, because it does not reliably stop at the nearest wall. Casting it also seems not to start its cooldown or cooldown animation, so it can be spammed.

In the thunderbolt branch, I gather every hit within 20 units with Physics.RaycastAll and loop over them. That loop is meant to stop at the first wall, trimming offset, which is the drawn length that is 20 when nothing blocks. But RaycastAll returns hits in no set order, so "first" in the array is not the nearest. A far wall can be handled first, or enemies beyond a near wall can be hit. I will sort the array by distance before the loop. Only tracking the minimum wall distance would fix the drawn length but not which enemies get hit, since the loop's order matters. An empty array and hits at equal distances both sort fine.

As far as I can tell, after StartCoroutine(ActivateBolt()) the branch ends without setting cooldown. I will set it from spellStatsCalc.GetThunderboltCooldown(thunderboltLevel) and call spellUICooldownMan.StartThunderboltCooldownAnimation(). That is probably the same pattern the other spells use, which still needs a look. Tests should cover two points. With an enemy behind a wall, the bolt stops at the wall and the enemy is not hit. After a cast, an immediate recast is blocked.